The makeup page's light controls borrow EarUnitsPerMeter, an unrelated unit constant, for the brightness percentage and for the kelvin slider's step. If that constant is ever retuned, the lighting UI silently changes. The readout should show brightness as a percentage and the slider should snap to clean hundred-kelvin steps, both written in their own terms.

Right now the brightness label passes _light.Brightness times EarUnitsPerMeter to Str.Makeup_LightBrightnessValue. The kelvin slider's change handler rounds e.NewValue to a multiple of EarUnitsPerMeter, and only after that checks whether the value is within 150 K of LightKelvinWhite to snap it to white. The name tells me the constant is about ear measurements in metres. It only works here because its value happens to fit: the brightness must become a percentage and the kelvin step is meant to be 100. That kind of coupling by coincidence is fragile.

I could add a dedicated named constant. The intent is simple, though: multiply by 100 for percent, and step kelvin by 100. Writing literal 100f says exactly that. The nearby comment also has to change so it says the rounding is to 100. The white snap still follows the rounding and keeps its ±150 window, so the order and the thresholds stay as they are. The same cleanup is happening in the clothing page, where borrowed Convergence* constants go back to plain literals. A test should check that the brightness label reads the percentage and that slider values round to hundreds before the white snap is checked.